The VI task provider does work that the core task service already does. When it gets no connection list, it works out the connected servers itself. It also registers each task it returns with itself. When a watched task has finished, it copies the cmdlet's task info onto the server's copy of the task twice. Having this logic in two places makes it unclear which side owns it, and the provider can drift from the service. The provider should only return the recent tasks of the connections it is given and convert finished results as the cmdlet asked.

GetTaskList handles a null connectionUids by building its own list from ClientManagerImpl.GetServerList(), keeping the connected servers. It then filters that list to VIServer connections. For every task it collects, it calls TaskService.AssociateTaskWithProvider(task, this). In the completion branch, the assignment of CmdletTaskInfo from the cmdlet's task to serverTask happens once before completedTaskList.Add and again right after it. The second copy carries the comment about converting the result as the cmdlet's task asked, so the first copy adds nothing.

The task service probably already passes the connected connections when a caller asks for none, and probably associates the tasks a provider returns. I still need to check both against the service code before relying on them. If both hold, the provider should iterate connectionUids directly, drop the association call, and keep only the one CmdletTaskInfo assignment next to its comment. I am not adding a null fallback back in, because that would keep two owners for the same rule. The cost is that a null connectionUids would now throw inside Where. So I need to look at every caller of GetTaskList and confirm that none can pass null. I will also update the doc comment so it says the service supplies the connected connections.

Tests should cover several things. A call through the task service with no connections should still return tasks from every connected VI server. Non-VIServer connection ids should still be skipped. Each returned task should be associated with this provider exactly once, by the service. A task that finishes with Success or Error should have its result converted as the cmdlet's task info asked.